The kiosk has no wording for fingerprint enrollment. It cannot ask which user to enroll a fingerprint for, or offer enrollment to someone who is not registered. Event status settings are also plain numbers with no names. Both gaps are needed to support fingerprint enrollment cleanly.

The LabelMessages enum currently ends with FaceLoginError followed by COUNT. Its doc comment says COUNT is 190 and holds only while the list stays contiguous from 0. I need two new label members for the fingerprint prompts. I append them right after FaceLoginError rather than slotting them in elsewhere, so every existing member keeps its value. COUNT moves to 192, and its comment has to say so. The message text goes into the Select Case elsewhere. Without those cases, Case Else would show the bare identifier. A separate enum also gains a FingerPrint member.

An event's AddFutureStatus and AutoReturnStatus are handled as raw numbers, so I am adding small named enums for them. AutoReturnStatus only partly fits an enum. True is -1 and False is 0, but any positive value is a StatusSys to return to. Callers must therefore still treat positive values separately and not expect them to match a member. Tests should pin COUNT at 192, check that each new label returns its sentence rather than its identifier, and check the enum values 0/1 and -1/0.